An even-odd clip (W*) is drawn as if it used the non-zero rule. A clip made of two nested squares drawn the same way round should leave the inner square as a hole. Instead the whole outer square is clipped in, so a red fill over the page covers the centre too. Pages that cut holes or windows with even-odd clips render wrongly. Even-odd clips should keep their holes, with anti-aliased edges that line up with the other clips. The result should match what pdftoppm gives for the same page.

Right now the clip branch in GdiCanvas transforms the path to device pixels and always calls m_clip.Intersect(gp). It does this whether or not the operator was W or W*. CanvasClip keeps either a rectangle or a region, and in this setup GDI+ builds clip regions by the non-zero rule. So when the path's winding makes the two rules disagree, the hole is lost. The evenOdd flag is known at that point but goes nowhere.

Setting a fill mode on the region won't help, because the region ignores it here. What does honour the mode is FillPath. A stroke clip already has a coverage mask that only a layer can apply, and IntersectMask exists for it. So I'll add IntersectEvenOdd on CanvasClip and reuse that mask route. A rectangle fills the same under both rules, so isRectangle gets a fast path that just intersects m_rectangle and stays on the cheap direct path. Any other path gets filled black, anti-aliased, into a 32bpp ARGB bitmap the size of the device bounds, translated by the bounds' origin. Its alpha channel then becomes the coverage mask. Because HasMask turns true, paint() already sends such marks to a layer, so nothing else in painting changes. I'll widen the HasMask comment and the GdiCanvas summary to mention even-odd clips.

GDI+ fills a path one pixel too far to the right and bottom. So each mask pixel keeps the least alpha of itself and its right, lower and lower-right neighbours. On the last column or row the missing offset falls back to zero, so there is no out-of-range read. Zero-sized bounds are clamped to a 1×1 bitmap. The fill relies on gp keeping the alternate fill mode from where the path was built; that still needs a look. I also need to check that CanvasLayer can read pixels from a plain bitmap statically, not only from its own layer.

The test draws the ring clip (10 10 80 80 and 30 30 40 40, W* n) and then a red full-page fill. It checks the colours against pdftoppm at the centre (white), in the ring (red), at the right side and in the outside corner. It also asserts the reference itself shows white at the centre and red in the ring, so the test can't pass against a wrong reference.